The component summary for a ParticleSystem only reports whether it is playing or stopped. It gives no sign of whether the system has actually emitted anything. I'd like the summary to include the emitted count whenever particles exist, so debugging output shows at a glance that emission happened.

Right now the switch that builds short component descriptions maps a ParticleSystem to "ParticleSystem(playing)" or "ParticleSystem(stopped)". A system that was triggered, emitted a burst and stopped looks exactly like one that never fired. The ParticleSystem probably records what it emits in EmittedPoints. That is likely the field other code fills, so I can read its Count and report it without adding new state. Whether the collection ever gets cleared, and when, is something I still need to check.

I'll add the count only when it is greater than zero, formatted as ", N emitted" inside the parentheses. That way the common idle case keeps today's exact output, and any existing expectations on "ParticleSystem(stopped)" still hold. I'm keeping it a simple count rather than listing the points, because the summaries stay short elsewhere too, as with Camera and AudioSource. A test should check both cases. A fresh system should read "ParticleSystem(stopped)". A system that has emitted, say, three points should read "ParticleSystem(stopped, 3 emitted)" or the playing equivalent.